The timer cache code carries unused namespace imports and a redundant type cast, and the processor project needs tidying so it builds cleanly. Clear out the dead references so the code compiles without pulling in namespaces it no longer uses. Resuming a paused speaker must behave exactly as it does today.

On resume, this code looks up the delegate's CoConTimer. If that timer is already past its warning time and CanAdvancedTimerIndicateWarningOnMicrophone allows it, it sets the speaker seat's microphone blinking before calling ResumeMicrophoneState. The call currently casts speechTimer to AgendaSpeechTimer. That cast is probably the only reason the file imports the Timers.TimerManager namespace, so I want to drop both together. Before I do, I need to confirm that the method's parameter type accepts speechTimer as declared. If it does, the cast is redundant and the call resolves to the same overload. If it does not, dropping the cast would either fail to compile or select a different overload.

The blinking condition and the resume call otherwise stay as they are. Other processor files need the same kind of cleanup, so I will rebuild the whole project. A test should pin down that a speaker resumed past the warning time still blinks only when the setting allows it.